In the island generator, the square ring scan around `target` skips cells. It misses the far edge on the +x and +z sides. When the scan starts off the map near a border, it stops early and never reaches in-bounds cells. Terrain near map edges comes out wrong. Every in-bounds cell in the ring should be visited.

The loop over `metus` from 2 up to 39 is meant to sweep a square of radius `metus` around `target`. The x and y loops run from `target - metus` but stop with a strict `<` at `target + metus`. That means the square is lopsided: the column and row at `+metus` are never visited. The bounds checks also use `break`. When `target` is near the low edge, the first x or y values are negative, so `break` ends that loop at once. Every valid cell further along the same range gets skipped. Near the high edge, `break` happens to stop at the right point, but only by luck of the ordering.

I am changing both upper bounds to `<=` so the square is symmetric. I am also changing both bounds checks to `continue`, so out-of-range indices are skipped one at a time and the loop keeps going. Clamping the loop start and end would also work, but `continue` is the smallest edit and keeps the existing structure. The distance math with `hdx`/`hdy` stays as it is. One thing a test should check: with `target` at (0, 0) and with `target` at (size−1, size−1), each radius should reach every in-bounds cell on both sides.